Deleting a block that reads or writes a variable does not let go of that variable. The variables list still shows the deleted block as a usage, the variable still counts as used in the project, and after the writing block is gone, a new writer dropped on the scheme still triggers a question about taking the variable over. I want a deleted block to stop being a usage of its variable at once, so that readers fall back to the table value in the simulation. Edit → Undo must make the block a usage of its variable again.

Right now, the base `Element.OnRemovingElement` only calls `UnlinkFromAllElements`. The document-side `BeforeRemovingElements` hands the nodes to `_presenter.BeforeRemovingElements` and does nothing per element. Nothing in that path takes a reading block out of its variable's reader references, or clears the variable's writing element when a writing block goes. The variable descriptor keeps pointing at a block that is no longer on the scheme. That is why the references view still lists it, `IsUsedInProject` stays true, and `WritingElement` still names the deleted writer. A fresh writer then looks like a competitor, and the user gets the takeover question.

The fix belongs at removal time, per block type. `BeforeRemovingElements` should call `OnRemovingElement` on every `Element` among the nodes before the presenter runs. The reading block's override should go through `ElementLoadService.Instance.RemoveElementFromVariableDescriptor`, and the writing block's through `ElementStoreService.Instance.RemoveElementFromVariableDescriptor`. Those services are probably already the single place that knows how to drop a block from a descriptor and unlink it from its partner blocks. Reusing them is better than touching reference lists by hand in the element classes. The reader override must check that its property really is a `PropertyElementVar`, because other properties have nothing to release.

Undo is the delicate part. If the base method keeps calling `UnlinkFromAllElements`, every link is gone before the undo record is made, and a restored block comes back bare. So the base becomes a no-op, and only the variable-related detach happens. Restoration then relies on `OnAfterDeserialized`, which already runs after a document load. Its comment and behaviour should cover undo of a delete too. Today the reader only re-registers itself with `AddReadingElement`, and the writer only calls `SetWritingElement`. Each also needs to restore its links: the reader with the variable's `WritingElement`, and the writer with everything from `GetReadVariables`. The existing guards still matter. `FindReferenceByTarget(this) != null` avoids double registration when the references already know the block, and `EmptyVariableInfo` is skipped for writers.

Edge cases to check: deleting a reader together with another variable block in one multi-select, as with a variable of an RS-485 slave, so both descriptors are released. Deleting only the writer while a reader stays, so the reader loses its link and the simulation reads the table default. Undoing the delete, so the same block instance reappears in the references view.

Tests should pin down two cases. First, Lamp read into Q1 and the boiler's BoilerTemp read elsewhere: delete both, and the references view for Lamp is empty and neither variable is used. After undo, the single reference is the original reader block and BoilerTemp is used again. Second, Pass defaulting to true, written from I1 and read into Q1: delete the writer, and the simulation shows Q1 true from the table. Dropping Pass onto I3 then makes that block `WritingElement` with no message. To drive the menus, I make `SchemeEditorJobsTests.Execute` internal so these tests can reuse it.